The LiveTV component file carries several using directives it no longer needs: two aliases into CoBA Common.Data and Core.Plugin, LiveTVResource, Hybridcast.System, and a static import of BroadcastAppManager. They add clutter and can cause build or ambiguity trouble as related namespaces are reorganized. Remove them without changing behavior.

This LiveTV component file imports more than it uses. The Common and CorePlugin aliases, LiveTVResource, Tizen.TV.Broadcast.Hybridcast.System and the static import of BroadcastAppManager appear to be leftovers. Other component files are getting the same cleanup, where stale namespaces are dropped and references are fully qualified. So stale imports here probably either no longer resolve or risk ambiguous names, for example a type named like one in Hybridcast.System or a static member of BroadcastAppManager colliding with another.

I'm only deleting directives and not touching any code. Before removing each one, I need to check the file body for uses of the Common. and CorePlugin. prefixes, for types from LiveTVResource, and for unqualified BroadcastAppManager members. If any still appear, I have to qualify them rather than keep the import. The remaining Hybridcast, Pvr, TVService, CoBA.Common, Applications and CoBA.Core imports stay. Behavior is unchanged, so a clean build of the project is the real check. Existing LiveTV tests should still pass.